The UDP network server handler carries clutter that makes it harder to read and maintain. It has throwaway endpoint variables created only to be cast, casts that do nothing, locals that are assigned but never used, a variable reset just so it can be passed as a constant, and a string conversion applied to a value that is already a string. I want this code tidied so its intent is obvious, with no change in how the server receives datagrams, tracks the client, orders sequences, builds outgoing frames or reads message names from XML.

Both `BiDiBNetServerHandler` and the receive callback build an `IPEndPoint` named `sender` only to cast it into `tmpRemote`. I can create the `EndPoint` directly, because `EndReceiveFrom` only needs a `ref EndPoint`. When the first datagram arrives, `ClientEP` is set by casting `tmpRemote` back to `IPEndPoint`. I want to assign it without the cast, but that only compiles if `ClientEP` is declared as `EndPoint`. I still need to check its declaration, and every place that reads it, before I drop the cast.

In the in-order branch of the sequence handling, `sequence_diff` is set to 0 only so it can be passed to `PutToMsgBuffer`, and nothing reads it afterwards in that branch. Passing 0 directly does the same thing and shows what is meant. The companion client code already has the same pattern, where a local `i = 0` is passed, and I'm cleaning that up too so both sides match. In `SendMessageToNet`, the local `i` is assigned from `msgb[0]` and never read, so it goes. `BN = 0` is different. `BN` is not a local, so before removing that reset I must confirm that nothing else reads `BN` expecting `SendMessageToNet` to have cleared it. If something does, the line stays. In the XML lookup, `Attributes["Message"].Value` is already a string, so `Convert.ToString` adds nothing. A present attribute gives the same value either way, and the missing-attribute case is guarded by the null check.

None of this should change behaviour, so tests should pin down what already exists. The first datagram should still set the client endpoint and `LastGoodSequence` from bytes 2 and 3. In-order packets should still be buffered at slot 0 and flushed. Out-of-order packets within the buffer length should still be held. Outgoing frames should keep their session key, sequence and 0xfe layout. Message-name lookup should return the same strings as before.